The main window's tray integration is incomplete. The tray icon's context menu is empty. Double-clicking the icon or clicking a pop-up alert does nothing. Minimizing leaves a taskbar window instead of hiding it to the tray. The reminder timer never fires. Closing the window just ends the program with no confirmation.

Wanted:
- The tray menu can open the window, fetch updates on demand, and close the program.
- Minimizing hides the window to the tray.
- Pending, non-deferred updates produce periodic reminders while the window is hidden, unless the configuration turns notifications off.
- Closing asks first.
- The header offers help (also on F1) and, when the list has updates or new versions, one button to install all.

Right now the designer creates `contextMenuStrip1` with only a name and no items. `notifyIcon1` has an icon and text but no mouse handler. `alertControl1` has no click handler. `timerPowiadomienia` has an interval of 60000 and no Tick subscription, so it can run without doing anything. The form wires only `FormClosed` and `Load`. The header panel holds the labels, the refresh button `simpleButton1` at x 772, and the three `hideContainer_*` panels at 400, 524 and 648. A user who minimizes keeps a taskbar window. A user who hides it has no way back through the tray, and closing gives no chance to reconsider.

In the designer I declare and create three `ToolStripMenuItem`s: `menuPokaz`, `menuPobierz` and `menuZamknij`. I add them to the strip and give the download and close items the existing `internet_download` and `Zasób_8` resources. I then wire `notifyIcon1.MouseDoubleClick`, `alertControl1.AlertClick` and `timerPowiadomienia.Tick`, plus the form's `FormClosing`, `Resize` and `HelpRequested`.

The handlers go in the code-behind:
- Showing the window always goes through `PokazProgram`, so double-click, alert click and the menu item behave the same.
- `menuPobierz_Click` shows the window first. It checks `Polaczenie.CheckForInternetConnection()` and reports when there is no connection. Otherwise it resets the tray icon, switches `xtraTabGlowny` to the second tab and calls `PobierzAktualizacje`, the same path as at startup.
- `menuZamknij_Click` simply calls `Close`, so the tray route hits the same closing question as the window's own close box. I prefer that to exiting directly.
- `Resize` hides the form when `WindowState` is Minimized.

The reminder fires only when the form is not `Visible`, `_aktualizacjeNieodroczone` holds, and `WYLACZ_AUTO_POWIADOMIENIA` is off. It reuses `PokazPowiadomienie` with the header text. `PokazPowiadomienie` probably already suppresses repeating an identical notice, but that still needs a check so the user is not nagged every minute.

The code already builds three popup menus: `_menuButtonAll`, `_menuButtonAllAkt` and `_menuButtonAllWer`. Rather than a fourth variant or separate buttons, I add one "install all" button with a small selector. The selector returns the combined menu when both `_aktualizacje` and `_czyNowaWersja` are set, the single-kind menu when only one is, and null otherwise. The button shows that menu below itself on click. Its `Visible` is recomputed in the refresh's `finally`, on the UI thread beside restarting `timerGlowny`, and it starts hidden. The help button opens `Pomoc` with the main-window context. `HelpRequested` points at the same handler; the `EventHandler`-shaped method binds to `HelpEventHandler` through parameter contravariance, so F1 needs no separate method.

Layout has to make room on the right-anchored row. The help button is 28 wide at x 844, so it ends at 872, where the refresh button used to end. Refresh moves to 740. The new button is 136 wide at 600. The three hide containers shift left by 172, to 228, 352 and 476, so the 4-pixel gaps are kept.

Alongside this, the autostart registry write should use `CreateSubKey` instead of `OpenSubKey`, which returns null when the Run key is missing. The existing UI test that auto-closes message boxes must now answer the closing question by clicking its install button, otherwise the form never closes. Tests should pin down:
- the closing question can veto the close;
- the install-all button's visibility across the four combinations of the two flags;
- the reminder stays silent while the window is visible or notifications are disabled.